The castle scene's save paths are cluttered with single-use temporaries. Several places serialize a list into a local string variable only to assign it to a save field on the next line. The tutorial list, the owned-skill list after a coin or stone unlock, and the achievement list all follow this pattern. The bank deposit also copies the wallet count into a throwaway local before adding it. We want these spots to read directly, matching the same tidy-up being done in the stage and main scenes. Behaviour, saved values and save timing must stay exactly as they are.

In the castle scene, each place that persists a list does it in two steps. It calls ListSerialize.Serialize on the list, stores the result in a local such as tutorialListString, mySkillString or checkAchieveString, and then assigns that local to the matching saveData field. None of these locals is read again. The deposit path in the bank does the same with putCoin: it is set from nowCoinNum and used once to add into nowBankCoinNum. These extra names add lines and make a reader check whether the value is reused or altered between the two steps, and it never is. The same pattern is being removed in the stage scene, and a similar redundant declaration in the main scene, so the castle scene should follow for consistency.

The fix is to assign the serialized result straight to saveData.tutorialList, saveData.mySkillList and saveData.achieveList, and to add nowCoinNum directly into nowBankCoinNum. I keep the surrounding order exactly as it is. The list gets its Add before serialization. The achievement Contains guard stays in front of the add. saveData.coinNum and saveData.rareCoinNum are still written after the skill list. FileController.Save still runs only where it ran before. For the bank, the only thing to confirm is that nowCoinNum is not changed between the old copy and its use. Within that statement it is not, so adding it directly gives the same sum. The cap-at-maximum logic and the later zeroing of the wallet that follow stay untouched. I am not merging the coin and stone unlock branches, even though they now look even more alike. That would be a structural change beyond this cleanup.

Edge cases are limited to evaluation order, and a single expression assignment keeps it. Serialize is still called once per site, after the list mutation. The mySkillString and checkAchieveString locals sit in separate blocks, so removing them leaves no name collisions or shadowing to worry about. Nothing else in this file should need to change. I should still grep the file for any remaining reference to the removed local names before building.

A test should pin down the observable results. After a coin unlock, saveData.mySkillList and coinNum hold the expected values. After a stone unlock, saveData.mySkillList and rareCoinNum do. Reaching MasterData.maxSkillNum adds the achievement once and not twice. A deposit that would exceed the bank cap stores the capped total and leaves the wallet at zero.